The room test classes each carry their own private copy of the same setup and interaction helpers. These include entering a saved room through the title's "Continue" button, advancing dialogue, tapping a bag slot then a target, repeated taps, reading the tap text line, and reading a sprite name or alpha. The copies have drifted: wait times differ, some versions return the room path and others do not, and some versions also advance dialogue after using an item. The room-C tests should use one shared set of behaviours so that all room tests read and act the same way, with no change to what the tests check.

At present the room-C test class defines its own `Enter`. It stores the room name, sets each given flag, writes the bag items, starts the game, taps "Layout_Title(Clone)/Continue" and waits one second. It returns nothing, so every test builds the room path itself from `G + "RoomParent/" + room + "(Clone)/"`. The class also defines `Talk`, which taps the event click target until it is hidden and then closes the item-get popup if one is showing. It has its own `Use`, which taps a bag slot, taps the target and then calls `Talk`. It also has `Taps` and `Line`, and it reads sprite names through `Obj(...).GetComponent<SpriteRenderer>()`, which is the only reason it imports UnityEngine. The B tests and the game screen tests hold near-copies of the same helpers with small differences. The game screen version of `Continue` waits 0.5 seconds, and the B version of `Use` does not talk afterwards.

I am moving these into the `GameTest` base class. It gains the `Game` and `Rooms` path constants, `Sprite(path)`, `Alpha(path)`, `Children`, `TapContinue` and a `Continue(room, params items)` that returns the room path. The shared `Use` probably follows the B version, which means it only taps the slot and then the target. So in the C tests I add an explicit `Talk()` after every `Use` call, which keeps the old C behaviour exactly. I could put the talking inside the shared `Use`, but the B tests check state between the use and the dialogue. For example, they check the padlock sprite and the emptied bag before calling `Talk`. A talking `Use` would break those checks, so the explicit call at each C call site is the honest choice.

`Talk` differs for a real reason. The C tests must also close the item-get popup, and the other classes do not. So I make `Talk` virtual in the base, and C overrides it to call `base.Talk()` and then close the popup. This keeps the dialogue loop in one place. Because `Talk` becomes virtual, any shared helper in the base that calls it will also dismiss the popup when it runs inside C, and the C tests need that.

Flags no longer go through the entry helper. Each test that needs a flag calls `FlagModel.SetFlag` just before `Continue`. The order of the room name, items and flags changes, but all three are still written before the game starts inside `Continue`, so this should not matter. I still need to confirm that nothing in `Continue` resets flags before `Start`. The wait after tapping Continue must stay at one second for these rooms. I will check that the shared `Continue` uses `TapContinue` with its one-second wait and not the shorter game screen wait. The restart case in the ring box test now calls `TapContinue()` directly in place of the inline tap and wait.

The sprite assertions in the host room test become `Sprite(diary)` and `Sprite(kinko)`. That lets me drop the UnityEngine import. `System.Linq` stays, because the tests still use `Take(2)`. The B and game screen classes are converted in the same step so that no class still has a private helper that hides one in the base. Any other file with its own `Continue`, `Talk` or `Sprite` overloads also needs a look, because a mismatched signature could hide a base member or clash with it.

This refactor should not change any assertion, so the existing tests are the check. Every assertion in the C tests should still pass. That includes the bag contents after a use, the `Use*Flow` flags, the dialogue line text and the popup being dismissed. If a test fails on a leftover popup or a missing dialogue advance, that means I missed a `Talk` after a `Use`, or the override is not being picked up.